The Jug mini-game no longer builds. Its calls into the shared level finder setup and the score constructor use argument names that those APIs do not have. Jug should compile again and behave exactly as before: the same setup values (start level, search steps, push interval, search step) and the same score figures. Hunt has the same problem and needs the same fix.

Jug builds its `LimitFinder` through `FromSetup` using the named arguments `minimum`, `ceiling`, `startLevel`, `steps`, `defaultSearchSteps`, `defaultPushEvery` and `defaultSearchStep`. The signature is (setup, min, max, start, totalSteps, searchSteps, pushEvery, searchStep = 2), with the parameter that was `upAfter` now called `pushEvery`. In C#, named arguments must match parameter names exactly, so every one of these fails to compile. The `MiniGameScore` call has the same fault. It passes `misses`, `xp`, `currency` and `reward`, while ColorShapes and Coins already use `errors` and `hintsUsed`, and the other names are `repetitions`, `errorTypes` and `limitShare`.

I could switch to positional arguments, as Paint and Paddles partly do. I keep named arguments and use the real parameter names, because a row of ints is easy to misorder silently. The values stay the same: min 1, max `_maxLevel`, the clamped start level, and the `searchSteps`, `pushEvery` and `searchStep` setup reads with their current bounds. The score keeps errors as total minus correct, the zero and null placeholders, and a `limitShare` of -1 when no steps were taken. Hunt gets the identical fix, and the `FromSetup` rename to `pushEvery` has to land with it. A test should check that `pushEvery` and `searchStep` reach the finder unchanged, and that the score gives accuracy 0 and `limitShare` -1 when there were no steps.